The destination address filter builder produces SQL that does not match the addresses it should. When a filter mixes parameterized conditions and plain condition strings, the joiner in the final string depends on which add method was called last, so the same filters can give different results. Several group conditions also compare a one-character slice of the hex address with a two-digit hex byte string, so they can never match. Filters should combine consistently no matter the call order, and each group condition should read the part of the hex address it compares against.

The builder keeps two lists, `queryConditions` and `filterStrings`, and rebuilds `DestinationAddressFilter` from both whenever either add method is called. The parameterized path joins everything with " AND ". The plain-string path joins with OR, and its own comment says the most recent call of either method decides the joiner for the whole string. So the same set of conditions can become an AND filter or an OR filter depending only on call order. That is the first fault.

I am making the parameterized path join with " OR ", both inside `queryConditions`, between the two lists, and inside `filterStrings`, so it matches the plain-string path. Each condition the builder adds describes one acceptable destination address or group, so OR fits as the way to combine them. The comment on the parameterized path currently says the parts are joined with AND; it needs to say OR. The comment on the plain-string path should no longer describe an order dependency. It should say the joiner is the same as in `AddConditionWithParameter`. I am not changing the rebuild-from-both-lists design. It already ensures the string reflects everything added so far.

The second fault is in the SQL each group method builds. The values come from `BitConverter.ToString` on a one-byte array, and the code's own comment says this gives two hex digits. Yet the expressions take `SUBSTRING(HEX(DestinationAddress), -2, 1)`, `-1, 1`, `-3, 1` or `-4, 1`. A one-character slice can never equal a two-character string, so those clauses are always false. I am changing every slice that compares against a full byte string to length 2. The sub-group slices become `-2, 2`. The whole-byte check that builds `allBytes` becomes `-4, 2`. Clauses that compare against a single character, such as `secondMainChar` or a char taken from `middleGroupHex[1]`, keep length 1.

The middle-group helpers are harder. The helper that returns a string, and the two methods that pair a sub group with two candidate characters, currently test two different positions, `-4`/`-3` or `-4`/`-5` or `-3`/`-2`, and join them with AND. I am rewriting these so both candidate characters are checked at position `-3` as alternatives, inside parentheses, and the sub-group check at `-2, 2` is added with AND. The parentheses matter. Without them, AND would bind to only the second alternative, and the builder's top-level OR join would mix with them as well. `AddCondition` may receive a whole expression, so any internal OR has to stay grouped.

There are edge cases. Negative start positions count from the end of the hex string, so each offset depends on how many hex digits `HEX(DestinationAddress)` produces for the column type. That still needs a look at the schema to confirm the `-4, 2` and `-3, 1` positions land on the intended group bytes. Positions `-3` and `-2, 2` sit next to each other without overlapping, so I should check that the middle character and the sub-group byte come from the intended characters for real addresses. The `mainSubBits` clause, which works on `BIN(CONV(...))`, stays as it is.

Tests should check the generated filter text. Mixing `AddConditionWithParameter` and `AddCondition` in either order must give the same OR-joined string. Each group method should produce slices of length 2 wherever it compares against a `BitConverter` byte string. The two-candidate conditions must come out parenthesized. A query against a few known addresses would confirm that the offsets select the intended rows.